When I rematch a level from the menu, the army I had placed on the player grid is gone and the grid comes up empty. A rematch should keep my formation, with its icons and cost, so I can replay the level without rebuilding my army.

In the RematchLevel branch of MainMenu, the code presses the level button for nextMatch.Level and then switches to GridFormationLevelMode. Pressing the level button clears the grids, so whatever was in GridUI.Instance.PlayerFormation.Slots is lost before the formation screen opens. The simplest fix is to take a shallow clone of the player's Slots array before the press. After the press, I write each entry back into PlayerFormation.Slots, set the matching GridIcons entry from it, and then call GridUI.Instance.Refresh so the cost display updates. I would rather restore the army afterwards than change what the level button does, because a normal level press should still start from a clean grid.

Null slots have to come back as empty, so Set needs to handle null. I should check that it does. The loop also assumes that GridIcons and Slots have the same length. A test should rematch after placing units and check the slots, the icons and the cost text.